When a level first builds its pathfinding grid, a block lying lengthwise along X is not treated as an obstacle. Paths run straight through the inside of such a block. They should go around it, because otherwise characters walk through walls and bars.

The existing test only shows that a later RecreateArea call on the grid can cut off a path. Nothing checks that the very first build marks every node under an obstacle's footprint as unwalkable. A bar at (1.5, 1, 5.5) scaled (3, 2, 1) covers x from 0 to 3 along a single z row. The symptom is that paths cross it. The initial walkability check probably samples the footprint in a way that misses blocks longer in X than in Z, or it runs before the collider is ready. I still need to look at how the grid tests nodes on the first build and match that to the check RecreateArea uses, rather than forcing an extra rebuild afterwards.

The test builds the level, places the bar, and waits past the initial build with Run(1.1f). It then asks for a path from z 4.5 to z 6.5 at x 1.5, straight across the bar. The path must still end near (1.5, 0.5, 6.5). It must also include a node at x 3.5, which shows it went around the bar's far end rather than through it.